When sound files are received for a station, each one is saved under the raw hex text that the sender puts in the name field, so "a.mp3" lands on disk as "61.mp3". Files should be saved under their real names, so that play lists and users can find them.

Right now the receiving code decodes the header's name field with Encoding.Default and strips the trailing NUL padding, and that is all it does. The comment there even promises that "a.mp3" padded with NULs becomes "a.mp3". But GetAllPlayFileData on the sending side writes the name in hex form. So what arrives is "61.mp3" plus NULs, and that is exactly the name the file gets on disk. The fix is to feed the trimmed string through HexToChn. It has to happen after the TrimEnd, because the padding should never reach the hex decoder. It also has to happen before the station-folder prefix check that follows, so the check sees the final decoded name and not the hex text.

I should also make sure HexToChn leaves the extension alone, since the example keeps ".mp3". I should update the comment to match. A test should send a name with NUL padding in the hex form, ideally one with Japanese characters, and check that the file is written under the decoded name inside the station folder.